Two ammo problems in the weapon script. First, with a shot budget in play (maxBulletsToUse not -1), drawing the weapon or reloading sets the magazine to everything left in the budget. That can be well above maxAmmoRounds, so the player gets one oversized magazine. The magazine should never hold more than maxAmmoRounds, and less only when the budget is nearly spent. Second, if copyWeapSettingsFrom points at an object with no weapon script, the error is logged and the copy then crashes on a null. Such a weapon should log the error and keep its own settings.

Three spots need fixing. On draw, when a budget is set, ammoRoundsLeft becomes maxBulletsToUse minus totalBulletsFired, with no upper bound. On reload, the branch for "remaining budget greater than maxAmmoRounds" assigns the same remaining budget as the other branch, so both branches do the same thing, and the comment there even describes the overfill. In Start-style setup, copiedWeapSettScript can be null after the GetComponent cast. The code logs an error but still reads roundsPerMinute and the other fields from it, which throws a null reference.

For the draw path I'll take Mathf.Min of maxAmmoRounds and the remaining budget. For reload I'll keep the existing if/else and just make the "more than a magazine left" branch assign maxAmmoRounds, so the two cases differ as intended. I'll also rewrite both comments to say "at most maxAmmoRounds". Changing the reload condition or collapsing it into Min would also work. I'll leave the structure alone so the change stays small and readable.

For the copy, I'll log only when copyWeapSettingsFrom is set and the cast fails, and guard the whole field-copy block on copiedWeapSettScript not being null. That way a missing source and a bad source both leave the weapon's own inspector values in place. The no-budget path (maxBulletsToUse == -1) stays a full magazine. One edge case: when the budget is exhausted, the remaining count can be zero or, if something overshoots, negative. Min keeps that value as it is, which matches the reload branch.

Tests should check four things. With budget above maxAmmoRounds, draw and reload both give exactly maxAmmoRounds. With budget below it, they give the remainder. Without a budget, they give a full magazine. A copy source lacking a weapon script logs the error and doesn't throw, leaving the original settings unchanged.